Leaving a paused stage, either from the pause panel's home/level button or by going to settings from the level, still leaves the game's audio paused. After the new scene loads, sound stays silent until something else unpauses it. Any exit from a paused stage should leave audio playing again, and tests should cover both paths.

Pausing the game stops the audio through AudioListener.pause, probably in pauseMenu. The exit paths only undo part of that state. PauseMenu.LoadLev resets Time.timeScale, Dashboad.isGameOver and isPauseMenu before Application.LoadLevel(index). LevelManager's settings path clears BlastSr.isBlastplayer and PauseMenu.isPauseMenu and sets timeScale to 1 before loading scene 1. Neither clears AudioListener.pause. Since that flag is global and survives a scene load, the next scene comes up silent. The fix is to set AudioListener.pause = false in both places, next to the other resets, just before the load. I prefer that to unpausing audio in some start-up code in the loaded scene, because each exit path already owns the job of restoring global state.

In the tests, the escape/pause test should pause a level, call LoadLev(0), and assert that scene 0 is loaded and AudioListener.pause is false. The settings test should gain the same audio assertion next to its timeScale check. I also fix a separate crash in BlastSr, where a collider without a grandparent would throw. For that case, a test in the other file should check the blast lands on the car.